The two limit-marker checks in the network viewer compare the lower and upper limit values against the hard-coded numbers 150 and 1500. That range is meant to be the ruler's signal range. If the range is ever changed in one place, these checks can drift from it. Markers could then be drawn for values the log ruler cannot map, or hidden when they should show. The checks should follow the signal range definition directly.

The render code draws a lower and an upper critical-value marker on the left ruler. Each is drawn only when m_isCriticalValueVisible is set and the limit lies inclusively between 150 and 1500. The comment says this range is SIGNAL_MIN_VALUE..SIGNAL_MAX_VALUE (150..1500). The bound matters because RulersRenderer.ValueToPixelPA works on a log ruler, and the value is passed through Convert.ToUInt16, so out-of-range values must not reach it. The literals repeat what the named constants already stand for. That is the weak spot: a change to the constants would leave these guards silently out of sync.

I'll replace the four literals with SIGNAL_MIN_VALUE and SIGNAL_MAX_VALUE. I'll keep the inclusive >= and <= comparisons so behaviour is unchanged at the edges, and the marker drawing and pens stay as they are. Folding the check into a helper isn't worth it for two conditions. I still need to confirm the constants are in scope here and have types that compare cleanly with m_lowerLimitValue and m_upperLimitValue. A test should check the boundaries: limits exactly at the minimum and maximum draw a marker, and values one step outside do not.